When one of the screen-navigation waits in this test times out, the failure gives only the screen label or the view name and a bare false assertion. It does not say how long the wait ran or where the game stood at that moment. Timeouts on these network-bound waits should fail with the same diagnostic message the other tests already give, so a failure can be understood without rerunning it.

This test taps into each screen, waits for the state or object to appear, then polls the "views" command until the output contains the expected view, and finally taps back and waits for GameMenuState and GameMenuUIBehaviour. Every wait is written as Assert.True on PlayerLoop.RunUntil with the screen or view string as the message. On a timeout that message is the only clue: nothing about the 30 s limit and nothing from the base class's Describe(). The base WaitUntil already runs PlayerLoop.RunUntil and fails with the limit in seconds plus Describe(). The only thing it lacks is a way to name what was awaited. So I'm adding an optional label parameter, what, to it. When what is omitted the message still begins with "condition", so existing callers read the same. Routing these three waits through it keeps the screen or view name in the failure and also gains the state description.

The plain PlayerLoop.RunUntil(() => false, …) settle calls stay as they are. They are deliberate pauses, not assertions. The Exceptions checks after them also stay unchanged. The same pattern sits in TapAndWait and WaitForView in sibling tests, and those move over too. WaitForView has to stop being static because WaitUntil is an instance method. It passes typeof(T).Name as the label. Behaviour on success does not change, because the condition and timeout are the same.